Log calls across the framework name the failure state of CyleVo's EState enum inconsistently, as Failure, FAILURE, ERROR or FAIL. The battery code should use the single name FAILED that the rest of the framework is moving to, so it compiles against the enum and its failures are logged the same way.

In the battery code there are two Try blocks around separate calls. Each Catch logs the exception through CyleVo.Log.mWrite with EState.Failure and does not rethrow, so a failure in the first call still lets the second one run. The problem is only the member name. Other places use FAILURE, ERROR or FAIL, and the enum is being settled on FAILED, with OK in place of SUCCESS. That is probably why Failure no longer resolves, or soon won't. I rename the argument in both catches and keep the swallow-and-continue behaviour as it is.

I could keep an alias in the enum for the old names, but that would leave the mix of spellings in place. The other call sites, such as the gridview renderers, Connection and Index, get the same rename, and the gridview selection moves to pSelected. A build is the main check. A test could force an exception in the first call and assert that one FAILED entry is logged and the second call still runs.